Looking up USB drive information with `UsbProvisioning.GetDriveInformation` depends on Windows-style drive letters, so a Linux or macOS host cannot find a drive by its mount point. Looking up "/" should succeed and report a filesystem format. A letter such as "E:" should fail cleanly with an empty format.

The test class already checks provisioning behaviour with xUnit facts, such as the KVM viewer being started with saved settings. Nothing yet pins down how `UsbProvisioning.GetDriveInformation` resolves its path argument. The method takes a path and returns a bool, plus two out values: `removable` and `format`. The request is that drives be identified by mount point rather than by letter. The likely cause is that the lookup assumes Windows-style drive letters. I still need to look at the implementation to confirm how it matches drives before relying on that.

I am adding a fact that pins down both sides of the contract. First, "/" must return true with a non-empty format, since the root mount exists on any Unix-like test host. Second, "E:" must return false and leave `format` as an empty string, not null or a leftover value. That failure case matters because callers probably branch on `format`. I am deliberately not asserting anything about `removable`, because the root filesystem's removability varies between machines and would make the test flaky.